The database enum members used to pick where NecessaryViewsConfiguration data and detail-object qualifier sets come from have been renamed. The names now say which detail store is meant: Astor details, Astor user details, or add-in details. DBReader and its siblings still use the old names and must be brought in line so the tool builds and keeps reading from the same sources.

DBReader keeps a static `db` that defaults to `kCurrent`. In the qualifier-set loader it branches on `kAddin`, which reads from `AstorCurrentAddIn.Instance`, and on `kDetail`, which reads from `AstorDetailsCurrent.Instance`. The other file that is changing switches from `USER`, `ADVANCE` and `DSTV_CFG` to `ASTOR_USER_DETAILS`, `ASTOR_DETAILS` and `ADDIN_DETAILS`, so the enum now uses these descriptive names. Everything that still uses the old ones has to be renamed, not wrapped in aliases, so that a single vocabulary remains.

The mapping is the delicate part. I pair `kAddin` with `ADDIN_DETAILS`, `kDetail` with `ASTOR_USER_DETAILS`, and the default `kCurrent` with `ASTOR_DETAILS`. Each branch should keep reading from the same table it reads from today. The `kDetail` pairing should be checked against what `AstorDetailsCurrent` actually holds. Other callers of `UseDb` also still need a look. A test should pin down that the default and each enum value route to the expected qualifier-set source.